The script tab bar can disagree with the workspace model about which tab is the preview tab. After the workspace changes the preview view and asks the bar to redraw, tabs keep their old preview styling. Closing a tab can also leave the model's preview reference out of step, or remove the wrong tab. The model should be the only source of truth. A redraw should show each tab's current name and current preview state.

Right now each FMScriptTab carries its own Preview flag, and the bar reads that flag in two places. One is on close, where it decides whether to clear the model's preview via SetPreviewScriptView(null). The other is when it looks for the existing preview tab to delete. The model keeps its own notion of the preview view, which IsPreviewScriptView exposes. When the workspace changes that preview and calls InvalidateVisual on the bar, nothing re-syncs the tab flags. So tab styling and close behaviour follow a stale copy.

I'll ask the model directly in both decision points. I'll also hide InvalidateVisual with a `new` method. For every tab in mTabs it sets Preview from IsPreviewScriptView, refreshes the tab with its active state, then calls the base. The existing refresh loop already calls tab.Refresh after updating TabName, so it can end by calling this method instead of refreshing tabs itself. I'm keeping the Preview property only as display state instead of removing it, because Refresh presumably renders from it.

One caveat: `new` only applies when the caller holds the bar's concrete type. Calls through a UIElement reference still skip the sync, so the workspace's callers need a look. A test should flip the model's preview and check that the tab states follow. It should also close the preview tab and check the model's preview is cleared.